The PQ settings structure's parse and serialise methods wrap every value in a cast to the type it already has. Each field read from the buffer and each field appended on the way out carries a (UInt16) or (UInt32) cast. The same redundant casts turn up across other parts of the project. They add noise, hide the real types, and can mask a genuine type mismatch if a field's type ever changes. I want these casts gone so the code reads cleanly, while the structure keeps reading and writing exactly the same bytes in the same order as today.

Today the constructor path resets structure.counter to 0 and then reads the fields in a fixed order. It reads one big-endian u32 into pqSetup, then a long run of big-endian u16 values: the frequency and voltage bands, the dU parameters, four dU_diffClasses, the Pst/Plt/THDU limits, 64 harmonic limits, 64 interharmonic limits, the unbalance, dip, swell and power-fail limits, and finally hysteresis. toByteArray writes the same fields back in the same order through append_u32_BE and append_u16_BE. Every one of those reads and appends carries an explicit cast to UInt16 or UInt32.

The casts appear to be identity conversions. The dU_diffClasses, harm_Limit and interharm_Limit arrays are created as UInt16[] right in this code, and the scalar fields are probably declared as UInt16, with pqSetup as UInt32. If read_u16_BE returns UInt16 and read_u32_BE returns UInt32, the casts on both sides do nothing. This is pure noise of the kind analyzers flag as redundant. The same cleanup is happening elsewhere too, in places like the archive request arguments, the Novar output-switch arrays and the string casts in the service code, so this file is one part of a wider pass.

The obvious alternative is to leave the casts and silence the warning. I prefer removing them, because a redundant cast is worse than harmless here. If someone later widens a field to int, an explicit (UInt16) in toByteArray would quietly truncate it instead of producing a compile error. Without the casts, a type drift shows up at build time. Changing the field types or the reader API is out of scope. I only want the casts to disappear, with no change in behaviour.

Before touching it, I still need to confirm the declared types. I have to check that read_u16_BE and read_u32_BE on the structure really return UInt16 and UInt32. If either returns int or a wider type, dropping the cast on the read side would not compile. I also need to check each field declaration in the values region, which probably all match. On the write side the subtler risk is overloads. If ByteArray has several append_u16_BE or append_u32_BE overloads, taking away the cast could let overload resolution pick a different one. I need to look at those signatures. With a single UInt16 and UInt32 parameter respectively, nothing changes.

The edge cases are mostly about staying identical. The read order, the counts of 4, 64 and 64, and the final hysteresis read that closes the 310-byte block as the comment says all stay as they are. The fresh-array behaviour also stays: each read allocates new arrays, so arrays callers already hold are untouched. The checkNullAndLength guard at the top is unaffected. Values at the top of the unsigned range, 0xFFFF and 0xFFFFFFFF, must pass through unchanged. Since the casts were identity conversions, they did not clamp or truncate anything before either.

A test should pin this down with a round trip. Build a buffer of the structure's length with distinct values in every field, including 0, 0xFFFF in some u16 slots, 0xFFFFFFFF in pqSetup, and varied entries in the harmonic and interharmonic tables. Parse it, check a sample of fields, including the first and last entries of both 64-element arrays and hysteresis, then call toByteArray. The result should match the input byte for byte and have the length GetLength reports. The other files in the pass, especially the archive request where archiveStartAddress and remain lose their casts, deserve the same kind of check.